The image store library code in MMS_Master.Pages.ImageStore is missing some shared pieces. It needs a default device ID for auto-restore save and load, a way to turn a local drive path on this machine into the UNC path through which the machine shares it, and a way to get the file or folder name from a path. Without these, copy, move, load and save cannot agree on which device and which paths to use.

Today this file in MMS_Master.Pages.ImageStore holds only UI update classes. One of them ends by calling TargetControl.ViewModel.UpdateJobListProcess(). The library's new partial file calls sourcePath.GetDirectoryOrFilename() as an extension method, and it needs paths in a form another machine can open, so shared helpers have to exist here. I add a UCPPConstants class whose DEFAULT_DID comes from CPLHelper.EncodeDIDImageStoreAutoReStoreSaveLoad(). Keeping it in one place stops each caller from encoding the DID itself.

For ConvertPathToUnc I build \\MACHINE\X$\rest from Environment.MachineName and the drive letter, using the administrative share. The guard returns the input unchanged if it is null or empty, already starts with \\, is shorter than 2 characters, or has no ':' as its second character. A test should check that "C:\img\a.eif" becomes "\\HOST\C$\img\a.eif", and that UNC, relative and empty paths come back unchanged. A bare "C:" gives "\\HOST\C$". GetDirectoryOrFilename only delegates to FileFolderSystemHelper, so the name logic lives in one place. I add the using directives for System, Devices and SharedEnums.